In the scene editor's camera mode, once the earliest camera key is erased, a time before the remaining keys does not show the camera at the first key still left. It should hold that key's position, so the preview matches the keys that actually exist.

The camera timeline has defined behaviour only between keys: before the first key the camera should simply hold at it. When Y erases the earliest key, the evaluation probably still relies on something left over from the erased key, such as a cached first key, a stale index or a camera position left in place. That leaves `CamPos` away from the key that now comes first. The lookup of the camera pose at a given time probably needs to work from the current key list after every erase, rather than patching the erase path alone. I still need to look at how the camera controller and the editor share that state before I change it.

A regression test should build exactly this case. It moves the timeline one frame forward and keys the camera there, moves the timeline forward again (the test's comment says 160 ms a frame), moves the camera and keys it again, then records `CamPos`. It then steps back onto the first key, erases it with Y, and moves the timeline back one more frame so it sits before the remaining key. The assertion is that `CamPos` stays within 0.01 of the recorded position.